The admin pages can show the server's data, but most of the buttons an administrator needs do nothing, because the model objects behind those pages have no matching actions. From the admin screens I want to be able to:

- run the server's maintenance and debug functions, such as evolving or repairing the admin database, validating a database slot, truncating history, inspecting cache modules and sync blocks, and switching between Windows and forms authentication, and see what each one returns;
- submit an uploaded model as a new version of an application;
- grant and revoke roles for a user, for example making someone SuperAdmin.

Today the settings class only offers the two-factor code text and forcing a new code. ACApplication can pause and refresh its server-side jobs. RefreshSSJobs passes itself to AppCompleteGenericCommon.Common.AppBridge. The user class can change a password and answer IsUserInRole, but it cannot change which roles the user holds. The admin pages are driven by viewmodels that are read from AdminViewModels.xml into the admin ecospace's type system. Their buttons call methods on the model objects by name. Any action those viewmodels name must therefore exist as a method on the right class, or the button has nothing to run.

The server functions themselves live behind the IAppBridge interface, and RefreshSSJobs already reaches them that way. I will follow the same route and keep a short Bridge property, so this model assembly does not need to know the server. That means adding a using for AppCompleteGenericCommon. A viewmodel action is a method with no parameters, so I cannot pass a slot, a time or an id as arguments. Instead I will add three plain string properties on the settings object: two inputs, DebugArgument1 and DebugArgument2, and one output, DebugResult. The page can bind text boxes to the inputs and show the output. Every debug action reads the inputs, calls the bridge, and writes a return value or a short confirmation into DebugResult. The exception is RestartMDrivenServer, which only calls the bridge.

Some details need care:
- When the first input is empty, the slot-based calls should default to "A0".
The manifest-row, cache-module delete and single sync-block calls expect a number in an input and parse it with int.Parse.
- FindSyncBlockWithDelete gets a time back through an out parameter. I write that time into DebugArgument1 in a fixed invariant format, so pressing the button again continues from that time. I skip the write when the time comes back as DateTime.MinValue. A null second input is passed on as an empty string.
- TruncHistory reports the status right after it starts, so the admin gets feedback straight away.

On ACApplication, submitting an uploaded model as a new version is a one-line pass-through to the bridge, in the same style as RefreshSSJobs.

For roles, AddRole looks up the ASP_Role by name in the ecospace obtained from ServiceProvider() and throws if there is no such role. A user may not have a role holder yet. In that case I create an ASP_RoleUser with ApplicationName "/" and the user's name, then add the role to it. RemoveRole only acts when the role is among the user's current Roles, so removing a role the user lacks does nothing. Neither method calls UpdateDatabase the way the password change does; I am counting on the viewmodel action path to save, which still needs a look.

Other changes are needed for this to work:
- IAppBridge and its server implementation need every member these methods call.
- The viewmodels in AdminViewModels.xml need the actions and the bound fields.
- The admin ecospace must build its type system from this namespace plus those viewmodels.

A test should register an admin user, create an application with a server-side job, and load each admin page expecting OK. It should then post a RunASAP action and check that the job is queued. It should also post the action that makes a user SuperAdmin and check that the Users page then lists SuperAdmin under Roles. That last check exercises the path where the role holder does not yet exist.